The headless play screen cannot be driven past the menu. The scene built for the console and the tests has no bonus rings for the player to spawn. Its parallax background uses three 1920-wide tiles and layer speeds that are probably not what the scrolling code expects after a kick. Once the play screen is reached, the text readout lists only the layout and visible texts, so someone playing from the console cannot see where the can is. I want the play screen to run a full kick, hit and new target without engine errors, and the readout to show the current target's position while playing.

Today GameScene wires up the player with can sprites, a ball prefab and a target prefab. It never fills `player.RingsPool`, so whatever picks a bonus ring from that pool has nothing to choose from. I expect that to fail once the game starts spawning rings on the play screen, and I still need to check exactly where that happens. The background builder makes two `ParalaxPlan` layers with factors 0.25 and 0.6. Each layer gets three sprites and three tiles at 1920×540, with decoration slots at x −6, 0 and 6.

For the rings, the simplest faithful fix is one prefab per value of `BonusRingScrpt.Type`, iterated with `Enum.GetValues`, so a new ring type is picked up without touching this file. Each prefab should look like the ball and target builders: a drawn 80×80 blank, a `CircleCollider2D` with radius 0.4 that is a trigger so the ball passes through and fires the bonus, a `BonusRingScrpt` with its `type` set, and registration through `Engine.Prefab`. I am not adding per-type behaviour here; the ring script already keys off `type`.

For the background, I plan narrower tiles of 600×540 and four tiles per layer instead of three, keeping three source sprites. The parallax code then has more tiles to recycle than it has distinct sprites, so it can wrap without a gap. That probably matches how the real scene is laid out, but I still need to confirm it against `ParalaxPlan`'s wrap logic. The decoration positions have to shrink with the tiles, to −2, 0 and 2, so decorations stay inside a 600-wide tile. I am also changing the layer factors to 0.3 and 0.8. The alternative is to keep the wide tiles and only add a fourth. That leaves decorations spread far apart and makes the background very large relative to the camera, so I prefer the resize.

The readout in `Show()` should gain a "Target:" line with `Player.CurrentTarget.transform.position`. This should appear only while `Game.gSceneName` is `GameManager.Scenes.Playground` and a target exists, so the menu output stays as it is. The null check matters for the moment between targets. Alongside this, other pieces need adjusting so the play screen is reachable at all. `MenuController.PlayPressed` should start false so Play works on the first press. `GatesScr.ChangeSprite` should pick from all can sprites. The console entry point should accept `--seed` so runs are reproducible.

Tests should pin down that pressing Play leads to the Playground scene with the expected ball count, score and best score, and no entries in `Engine.Errors`. They should check that holding the mouse fills the angle gauge and releasing kicks the ball. They should also check that with a fixed seed a hit scores, swaps the can for its smashed sprite and brings in a new target while the background tiles and decorations keep up. A check that the Target line appears only on the play screen would cover the readout.